The weighing view models carry a few cleanup problems around the scale-reading path. The net-weight method is misspelled as GetNetWeiht, and the handler for NewSerialPortDataRecieved has a vague name. The pound and ounce conversion also turns the conversion constant into a string and parses it back with the current culture. That is pointless, and on locales with a different decimal separator it risks a wrong value or a parse failure. The net weight should come out the same on any locale, and the names should read correctly.

Today, when the serial controller raises NewSerialPortDataRecieved, a method called SerialPortController handles it. That name reads like a type, not a handler. The handler sets NetWeight from GetNetWeiht(), and the comment there says the order matters because the per-piece weight reads NetWeight. Inside GetNetWeiht, pounds and ounces are converted by multiplying float.Parse(Weight) by float.Parse(WEIGHT_LB_TO_KG.ToString()) or the OZ equivalent. That round trip through text depends on ToString and float.Parse agreeing on the culture's separator. A direct (float) cast of the constant gives the same number with no culture involved and no string allocation on every reading.

I'm renaming the handler to SerialPortController_NewSerialPortDataRecieved, following the usual object_Event convention. I'm keeping the event's existing "Recieved" spelling, because the event belongs to the controller and renaming it would reach beyond these view models. GetNetWeiht becomes GetNetWeight, and its call site in the handler must be updated in the same edit. GetNetWeight is public, so any XAML bindings or other callers that use the old name need a look. The other view model, WarehouseTransactionViewModel, has the same handler name, the same misspelled method and the same round trip, so I'm fixing it the same way to keep them consistent. Keeping float.Parse(Weight) as it is matters here: that string really comes from the scale, and changing how it is parsed is a separate question.

A test should check that, for a given Weight and unit, GetNetWeight gives the same two-decimal string as before under the invariant culture. For example, 10 lb with a 0.50 tare should give 10 × WEIGHT_LB_TO_KG − 0.50. The test should also run that conversion under a culture that uses a comma decimal separator. There, the constant's factor must match the invariant result, since the cast no longer goes through text.